The block ticket order form works out its ticket value with a price helper taken from the webshop's style components. Ticket pricing for block tickets and observer seats should come from the manifest's own pricing, so the form's value matches what the manifest charges and the form no longer depends on UI style code.

Today the form resolves `PriceHelper.GetValue(Quantity.Value, altitudePrice, premiumPrice, null, out var q)` through the `BC.Webshop.Style.Components` import. When either `Premium.Value` or `AltitudePrice.Value` is missing, it returns `SportJumpOrderItem.Default` before any pricing happens, and that early return should stay. I'm moving ticket products under a shared `TicketProduct` base, which covers both block tickets and observer products. Pricing for them should therefore come from one manifest-side place, not from a styling namespace.

I'll qualify the call as `Manifest.PriceHelper` rather than swap the import for a manifest one. Both helpers probably share the name `PriceHelper`, so a qualified name removes any doubt about which one binds. After that the style import has no remaining use here, and I'll drop it. I still need to confirm that the manifest `GetValue` has the same parameters, including the nullable fourth argument and the `out` quantity. A test should check that for the same quantity, altitude price and premium price, the value and `q` come out as before.